Several upload routines each carry their own copy of the code that decides what a server answer means. Only an answer with IS_SUCCESS TRUE should mark the rows, report "Records synchronized." and signal completion. A transport error or any other answer should log the problem, show its message, leave the rows pending and retry. These copies can drift apart, and one fix has to be repeated everywhere. Separately, the unit-of-measure conversion download starts its page save without waiting for it to finish, so the handler ends early and any failure in the save is not observed.

Today the cash denomination upload passes a lambda to the HTTP post. The lambda rethrows HTTP_ERR if one is present. It throws a new exception carrying HTTP_RESPONSE when HTTP_MAP_ARRAY is Nothing or its IS_SUCCESS value is not "TRUE". Otherwise it runs SUCCESS_OPERATION_HANDLER, reports "Records synchronized." through PROGRESS_HANDLER and calls CALLBACK_HANDLER(Nothing). The Catch logs through VAR_REPORT_ERROR(ex, 0, False), reports ex.Message and calls FAILURE_RETRY_HANDLER. The shift sync and two HandleResponse implementations in other classes repeat the same block almost word for word, with only the names of the handlers changed.

I want one private shared routine in this class that takes the three HTTP arguments, a success Action, the callback, the progress handler, the progress label and a retry Action, and holds that Try/Catch once. Each caller then becomes a single call, passing its own handlers, with AddressOf where the handler is a method. I prefer this to a base class or an interface for "sync state" because the callers have nothing else in common: one is a lambda with local handlers, one uses a STATE object, and two are HandleResponse methods on their own classes. Plain delegates fit all of them without reshaping those types. The routine is Private, so it should be reachable only from code nested inside the same class. The other callers probably are, since they reach it as HttpSync._SYNC.CUS_SYNC_RESULT or unqualified, but I still need to check that each one compiles.

The behaviour has to stay exactly the same. The success action runs before the progress message and the callback, so rows are marked first. Any exception thrown by the success action, the progress handler or the callback still lands in the Catch and triggers a retry, just as it does inside the current inline Try. A Nothing map is still treated as a failure, and the exception message is the raw response text, as before. The retry is delegated to the caller's own action, so the retry policy itself does not change.

The second fix is in the UOM conversion download. Its callback is an Async Sub, but it calls CUS_SAVE_PAGE without Await. CUS_SAVE_PAGE probably returns a Task, since the base product download's inline save-and-commit block is being moved out into a shared page saver. Without Await, the lambda returns as soon as the save starts, the compiler flags the call, and an exception from the task goes unobserved. Adding Await keeps the handler alive until the page has been saved and committed. If CUS_SAVE_PAGE does not catch its own errors, they will now surface from the Async Sub instead of vanishing. I should confirm that it handles its failures internally, as the old inline block did with its rollback and report.

Other places may call CUS_SAVE_PAGE unawaited in the same way. I should search for every call and await each one while I am here.

A test of the shared routine should drive it with fake delegates and count the calls. An IS_SUCCESS TRUE answer should run the success action once, report "Records synchronized.", call the callback with Nothing and never retry. A non-TRUE value, a Nothing map, or a non-Nothing HTTP_ERR should skip the success action, report the error message, call retry once and never call the callback. A success action that throws should also end in a retry. For the UOM path, a test should show that the handler does not complete until the save task has finished.